In the bottom bar, a click outside the open popup hides it, but the toggle that opened it stays on. The next click on the toggle then does nothing visible, and the user has to click twice to bring the popup back. One click should reopen it.

In BottomFuctionShowAndHide's update logic, when the mouse button goes down and Input.mousePosition falls outside showBackObj's RectTransform, the branch only calls showBackObj.SetActive(false). showToggle.isOn stays true. So the toggle and the popup fall out of sync. The next click flips isOn to false, which probably leaves the popup hidden, and only a second click turns it on and shows it. The fix is to set showToggle.isOn = false in that same branch before hiding the object. The toggle is then the single source of truth. I would rather do that than have the toggle's handler compare against activeSelf, because a single state is the simpler model. Setting isOn fires the toggle's value-changed event. I still need to check whether the handler hides the popup itself; if it does, the SetActive call becomes redundant but harmless.

The test builds a bar with a Toggle and a "ShowBackGround" child. It clicks the toggle, then simulates a mouse press at (100,100) outside the popup and steps once. It asserts the popup is hidden, then checks that one more toggle click makes it active again.